In the auto-updater, the path the update is copied to and then launched is held in a variable named as if it were a temporary file. It is really the final OCCT.exe location. The name should say that, so nobody mistakes it for something that gets cleaned up later.

The updater takes the directory of the running exe and builds the path to OCCT.exe beside it, storing it in tempExe. It copies newExe over that path with File.Copy (overwrite set to true), tries to delete the downloaded newExe, releases the Singleton mutex, and finally starts the process at that path. The comment already says the update always lands as OCCT.exe next to the old file. So the variable is the real destination, and the temp name suggests the opposite. A reader could think the launched file is throwaway, or that it needs deleting like newExe.

I'm renaming it to targetExe, which matches the existing "copy new exe to target path" comment. Only its declaration and its two uses, the copy and the launch, change. The behaviour stays exactly the same, so no new test is needed. Existing update-flow checks should still pass as long as the copy destination and the launched path stay the same.